The LED picture box never updates on screen. After LedOn, LedOff or LedDisable, or a redraw, the control keeps showing the old image, while the LED's own bitmap changes colour as expected. The displayed image has to follow the LED state, because users read that state from the control.

Right now LedOn, LedOff and LedDisable only call through to the inner Led16x16 methods. Another code path also calls led.LedDraw() directly. The wrapper's own LedDraw calls led.LedDraw() and then Invalidate(). It never gives the new image to the picture box. LedDraw replaces displayimage with a new bitmap, so the Image the control holds stays pointing at the old bitmap, and invalidating repaints stale pixels. To fix it, I route everything through the wrapper's LedDraw. That method will assign led.displayimage to pbox, or to the control itself when pbox is null, after every draw. The state methods will set led.m_LedMode to ON, OFF or DISABLED and then call LedDraw. That way the led's own methods are not trusted to refresh the wrapper.

The led null check stays inside LedDraw. The state setters still dereference led directly, as the old code did. A test should build a PictureBoxLed with a null pbox and check the pixel at (8,8) of its Image. It should be gray at first and red after LedOn. Checking pb.Image rather than led.displayimage is what proves the reassignment happens.